When a thread holds the channel store with Lock() while units are updated, another thread that asks for a channel in the meantime keeps waiting after UnLock(). That blocks readers behind any batch of unit updates. A reader waiting on the store must go on once UnLock is called.

Right now SortChannels builds a sorted copy with OrderBy and ToDictionary and assigns it to m_lstChannel. This happens after every AddChannel and UpdateChannel. Lock enters the monitor of whatever dictionary the field refers to at that moment. UnLock exits only when the caller holds the monitor of the dictionary the field refers to now. So after an update inside Lock, the field points at a fresh dictionary and UnLock does nothing. The original instance stays held, and a reader such as GetChannel that started waiting on it never wakes.

I'd rather keep the instance fixed than have Lock remember which object it took and exit that one. With a fixed instance, every lock on m_lstChannel shares one monitor. So I sort into a temporary list, then Clear and re-add the entries. OrderBy is stable, so entries with equal Numbers still keep their relative order. The doc comments on UnLock and SortChannels also have to drop the wording about which instance the field refers to.

The test takes Lock and starts a reader that calls GetChannel, then waits until the reader is blocked. It runs UpdateChannel, calls UnLock, and asserts that the reader joins within a timeout.